The hand-card status model still lives in the CardManagement.Models namespace and carries unused imports. The DRAROTRA views cannot bind the fields they need: a status code and name, the number of hand cards in each status, and a display color. It should move into DRAROTRA.Models and expose these.

The hand-card status model sits in CardManagement.Models. It has a list of imports it never uses, among them System.Security.Cryptography, System.Windows.Controls, BN_Base, BN_Utils and the Newtonsoft.Json namespaces. It keeps a code and a name in _code and _name, exposed under their current property names. The rest of the app, including the hand-card view and view models, works in DRAROTRA, and the sibling models (timeout, hard-card type, pay type) are moving to DRAROTRA.Models in the same pass. So I move this one there too and drop the dead imports.

For binding and for the server data, I add StatusCode and StatusName. They read and write the same _code and _name fields, not new storage, so the existing accessors and the new names can never disagree. I add Count and Color as plain string auto-properties; Count stays a string, probably because it is only shown as text. Callers that still reference CardManagement.Models need their using directives checked. A test should set StatusCode and confirm the older code property returns the same value.